The Reverse File toolbar button does nothing today; it should run the same reverse action as the Reverse menu item. Stopping a macro recording should open the save-macro dialog, and the open-macro command should open the open-macro dialog. Right now both show the wrong forms.

Today OnSecondToolClick handles only ReverseToolStripMenuItem.Click, so the toolbar's btnReverseFile has no handler wired to it. I'll add btnReverseFile.Click to the existing Handles clause rather than write a second handler, so both entry points share ShowLoadingDialog and the rest of that routine. In the stop-recording routine, the code turns off tmRec and hides lblRec and tbStopMacro, then shows My.Forms.Macro_F. That should be dlgSaveMacro. Before it opens I'll also clear RunFlags.Macro_Params, so a parameter state left over from recording probably doesn't carry into the save dialog. Whether anything else reads that flag still needs a look. The open-macro routine shows My.Forms.ProgressHost. It should show dlgOpenMacro, and it still opens even when the active child isn't a MainForm.

The same form renames run through the other partial-class files. The tbMacro handler there also moves from ProgressHost to dlgOpenMacro, so those need to stay consistent. A test should click btnReverseFile and confirm the reverse flow runs. It should check that stopping a recording shows dlgSaveMacro with Macro_Params false, and that the open-macro command shows dlgOpenMacro.